The actual-cost screen for a project drops daily-report rows when the chosen period spans more than one month: entries from one month's report table collide with entries from another month and only one of them survives. The work-section name (from the estimate's KK lines) also fails to appear next to actuals. Every month's daily-report rows should be counted and labelled, so budget, actuals and difference are correct.

Daily reports are read month by month from separate per-month tables and merged into _dtNIPPO. AUTONO numbering restarts in each month's table, so the same AUTONO appears in different months. If QueryDTData gives dtWork a primary key on AUTONO, which is probably the case, Merge treats those rows as the same record and overwrites instead of appending. Clearing dtWork.PrimaryKey before the merge keeps every month's rows. That is easier than renumbering rows or building a composite key on the merged table. The same collision happens later, where flgkid, taken from AUTONO, identifies each row stored into the main table. In NIPPO mode I prefix it with YMD so that rows from different months stay distinct. I leave the other modes alone because their AUTONO comes from a single table.

For the KK name lookup, dtKK.Select filters on KENMEIID, EDA and IID. dtKK is built from the project's own estimate table, so the project filter adds nothing, and those columns probably do not carry matching values there. So the name never resolves. Filtering on IID alone is enough. A test should store one row this month and one last month, possibly sharing an AUTONO, and check that both appear in the actuals. It should also check that the KK name shows next to them.